The data collector read screen, like the other reader screens, loads its button and label pictures straight from the Image folder next to the executable. Those picture files stay locked for as long as the screen's images exist, which gets in the way when the files need to be replaced or cleaned up while the tool is running. The folder of the executable is also found with a culture-sensitive string search. The file-naming and sub-folder-naming rules for saved recordings can only be reached through a form instance, so they cannot be checked on their own.

Today the constructor takes Application.ExecutablePath, cuts it at the last backslash found with LastIndexOf("\\"), appends "\Image\DataCollectorRead" and calls System.Drawing.Image.FromFile for three pictures. As the comments in the sibling screens note, GDI+ keeps each file open until the image is disposed, so the pictures stay locked for the life of the form. The other reader screens share this pattern, so I want one small helper, ImageFile.FromFile, that every screen calls in place of Image.FromFile. That puts the file-handle behaviour in one spot instead of repeating a load-and-copy trick in each form. Whether a missing file still throws out of the constructor depends on how the helper is written, and I still need to check that. I am also switching the cut point to LastIndexOf(System.IO.Path.DirectorySeparatorChar). The char overload does an ordinal search, while the string overload goes through the current culture. On Windows the separator is still the backslash, so the resulting folder stays the same. The appended parts still use hard-coded backslashes, and that is acceptable for this Windows Forms tool. If a path had no separator at all, Substring would still throw, exactly as before.

The two naming helpers, DataCollectorReadSaveMethodEditNameOption and DataCollectorReadSaveMethodEditSubFolderName, build strings from the index and the recording struct. I am making them internal static so tests can call them without building the form. Making them static means the compiler will reject any use of instance state, so I will know at once if they relied on any. Their callers inside the form keep working unchanged.

The same edits go into every other reader screen that loads images or trims LocalUserAppDataPath. Tests should pin down the index-to-field mapping of both naming helpers, the "_" prefix only when a value is non-empty, and the empty string for an out-of-range sub-folder index. A further test should show that an image file can be overwritten or deleted after the helper has loaded it.